The barcode screen calls its "Add Barcodes" panel `categoriesHeader`, a name left over from the categories screen. Anyone reading or debugging the code is misled into thinking it belongs to categories. The same file has other small clutter: a `.ToString()` on a value that is already a string, fully qualified type names where the short name would do, and a colour variable named `temp`. I want the panel and the colour variable given names that match what they are, and the noise removed. The form must look and behave exactly as it does now, since this is a readability cleanup only.

Right now the Add Barcodes panel is a `KryptonHeaderGroup` field called `categoriesHeader`. Its designer name is the string "categoriesHeader". Its heading, though, is "Add Barcodes", its image is the barcode resource, and it holds all the barcode inputs. The btnAdd handler shows it and positions it with `COM.UI.topHeader`. The save and cancel handlers hide it. The resize path re-anchors it to the top and positions it again. Nothing here concerns categories, so the name is a copy-paste leftover. Sibling screens have the same problem: the staff edit form uses `materialHeader` and `lblMaterialLastModified`. I'm cleaning those up alongside this one.

I'll rename the field to `barcodesHeader` and set `Name` to match. It appears in several places: the field declaration, its construction, the BeginInit/SuspendLayout and EndInit/ResumeLayout pairs, the `hgMain.Panel.Controls.Add` call, the full property block, and the six event-handler uses. Missing any one of them is a compile error, so the compiler catches an incomplete rename. The `Name` string is different. Nothing checks it at compile time, so I still need to search the project for any `Controls.Find`, resx entry or layout code keyed on "categoriesHeader". I'm keeping the header text, the secondary heading about the Barcodes folder, the size and the `TabIndex` exactly as they are.

In the save handler, `cboPackInstruction.GetItemText(...)` already returns a string, so the trailing `.ToString()` does nothing and can go. The file name is still built from the invariant-culture timestamp and the pack text. I'm also shortening `System.IO.Directory` and `System.IO.File` to `Directory` and `File`. That only compiles if `System.IO` is imported. It probably is, but I need to check the using block, and add the import if it's missing.

In the print test method, `System.Drawing.Image` becomes `Image`. This file already uses `Color`, `Bitmap`, `Graphics`, `Size` and `Point` unqualified, so `System.Drawing` is in scope. The fully qualified Syncfusion barcode type becomes `SfBarcode`. `BarcodeSymbolType` is already used bare, so the barcode namespace is probably imported too. One risk is that a bare `Image` becomes ambiguous if another imported namespace also defines an `Image`. The compiler reports that, and I'll resolve it if it comes up.

In the cell-painting handler, `temp` holds the ARGB integer that `AddBatch` stored via `Color.ToArgb`. Renaming it `argb` makes the shift-and-mask rebuild of alpha, red, green and blue read as what it is. The arithmetic doesn't change. Negative values such as opaque red still split the same way. `int.Parse` still throws if the Colour cell doesn't hold an integer string, and the existing comment already warns about that.

There's no behaviour change to test beyond a build and a quick manual pass. Clicking Add should show the panel in the same place. Resizing should keep it anchored and positioned. Cancel should hide it and re-enable the left menu and the main group. Save should write a .PRN file into the Barcodes folder, named from the timestamp and the pack text, and then hide the panel. The Colour column should still paint with the stored colour. If the project has designer or UI smoke tests that look up controls by name, they need the new name "barcodesHeader".